The shop tests never see the window where the game shows cached IAP prices while the store is still answering. The fake store replies at once, and the test fills in prices by hand instead of taking them from the scene's product setup. We want the store's price list to live with the scene setup and the store to reply a frame later, like a real store. We also need a test proving that on a later launch cached prices show first, then live prices replace them and are cached again.

Right now IapButtonsShowTheStorePricesThenTheCachedOnesWhenTheSceneLoadsAgain writes "$0.99" and "$1.99" into UnityPurchasing.Prices itself. On the second launch it only checks that _iapParent is empty and _defaultIapParent shows the cached prices. It never checks what happens once the store responds, and it never checks whether a changed store price reaches the buttons and SaveManager.Instance.GlobalData.CachedIAPs. Because the fake store answers straight away, the "cached first, live later" order is hard to pin down. So the GameScene setup seeds the store's price list the way a store console holds it, and store replies probably arrive a frame after the request.

For the relaunch I can't simply call StartOnMap again. I need to change gems_100 to "$1.49" after GameScene.Register seeds the defaults and before the scene loads, and StartOnMap probably does both steps together. So the test calls FreshAppLaunch, registers the scene, overrides the price, loads GameScene.Name and steps one frame. It then asserts the cached "$0.99", "$1.99" under _defaultIapParent and an empty _iapParent. After one more step it expects "$1.49", "$1.99" in _iapParent and in CachedIAPs. This pins down both that the buttons refresh and that the cache is overwritten.

Since purchases now probably resolve a frame later too, the purchase test needs a Host.Step after each click on the gems button and after Shop.BuyProductID. Without that step, its checks on Data.Gems, the "You got 100 Gems!" message and the RewardDisplay name would run before the result arrives. Other tests that buy or read prices right after opening the shop still need a look for the same timing.